The game gets a MainCity scene, and its stage and fight scenes need a FightProxy. Nothing creates one at boot today, so those scenes have nothing to reach. A FightProxy should exist from the first scene onward and stay alive across scene switches. Its stage-screen reference should stay empty until the scene that owns that screen fills it in.

Bootstrap runs on the GameConfig object that Scenes builds in the Boot scene. Its Start method calls LocalizationManager.Instance.Init and then loads every config table into XMLManager.Init, which ends in the switch to Login. Nothing on that path gives the game a FightProxy, yet the main city leads to the dungeon and fight flows that probably expect one. Scenes is already adding CarbonStarManager to the same object so it is kept across scenes, and FightProxy belongs there too.

I could add it in Scenes next to CarbonStarManager. I would rather add it at run time in Bootstrap.Start, before anything else runs. That way its SCU field, the stage screen it points at, starts unset and stays unset until the stage scene assigns it. I still need to check whether FightProxy handles a null SCU before that scene sets it. A test should show that after Boot the GameConfig object carries exactly one FightProxy, that it survives the switch to Login and MainCity, and that its SCU is unset until the stage scene assigns it.